The test helpers are duplicated across test classes. Mondats keeps its own copy of the recouvrement helper and spells out the same section, chapter and article setup that Budgets already has. These duplicates can drift apart. Each fixture should be defined once and reused by the other test classes.

Budgets has a private shared Nomenclature helper. It adds a section "1", a chapter "11" and an article "111", all linked to minister "00001". Mondats.Details_D_Un_Mondat repeats those three calls inline. Mondats also keeps a private Recouvrement(Montant) that only differs from the private Titres.Recouvrement(Montant, Le) by hard-coding Today as the date. The copies exist only because the originals are private, so no other class can call them.

The smallest fix is to make Budgets.Nomenclature and Titres.Recouvrement Friend. Then Mondats can call Budgets.Nomenclature() and Titres.Recouvrement(5000, Today), and its copy can be deleted. I prefer this to moving everything into a new shared module because the helpers stay next to the tests that own them. Friend keeps them inside the test assembly. Callers must now pass Today explicitly. The assertions should not change: the mondat tests should still see the same seeded rows with the same IDs.